The form's Enter-key handlers each store the result of a control's Focus() call in a local such as `focused` or `refocused`, and nothing ever reads it. A few code lookups also cast a TextBox's Text to string even though it is already a string. Other forms in the project have the same habits, and some query code casts to object before a null-coalescing fallback. This noise hides the real logic and produces unused-value warnings. I want it cleaned up with no change to what the user sees: where the focus goes, and when the lookups run.

Almost every KeyDown handler here has the same shape. It checks for Keys.Return, then calls Focus() on the next control and assigns the bool result to a local named `focused`. The catch branches do the same with `refocused`. None of these locals is read afterwards. The structure-code, house-type and registration-code lookups also assign `(string) someTextBox.Text` to a combo's SelectedValue. Text is already a string and SelectedValue takes an object, so the cast does nothing.

These are leftovers. They make every handler look as if it branches on whether focus succeeded, and it never does. They probably also trip the unused-assignment diagnostics, which buries useful warnings. The fix is to call Focus() as a plain statement and drop the casts. I considered acting on the return value, for example falling back to another control when Focus() returns false. That would be new behaviour, and the current code plainly ignores the result, so keeping the plain call keeps things as they are.

Order is the one thing I have to keep exactly. In the house-type handler and the registration-code validator, focus moves to the next control before the code is checked. The catch block then pulls focus back to the code box after the message. The comments say this ordering is deliberate. Removing the assignment keeps each Focus() call in the same place. The structure-code path also keeps its InvalidOperationException when SelectedIndex stays at -1. It still shows the same "Không có mã số loại kết cấu này, vui lòng chọn lại!" message and still refocuses totalTextBox. Dropping the cast cannot change which exceptions are thrown, because it never converted anything.

The same pattern appears in other forms, with locals named `focused`, `temp`, `temp1` and `temp2`. I'm cleaning those in the same pass so the codebase stays consistent. Two query helpers pass `(object)GlobalDefining.strMaXa ?? ""` to AddWithValue. Without the cast both operands of `??` are strings, so the expression is a string either way. Conversion to the object parameter happens as before, and a null commune code is still sent as an empty string. The cast can go. In the handler that writes txtLocationCode2.Text into cboLocation2.SelectedValue without an empty check, I only touch the Focus() line. Further files with the same idiom probably need the same treatment, and I'll sweep the project for `= *.Focus()` assignments.

The main risk is a slip while editing so many near-identical handlers. I could drop or swap a target control, or lose a statement that sits next to the Focus() call. Examples are the copy logic before oldSharedOwnershipForm and the lookup after oldHouseGrade. Some handlers deliberately send focus to the same control, such as decisionSignerTextBox or cboEnterpriseIdType, and those targets must stay as they are.

A test should pin down behaviour, not syntax. Pressing Enter in each field should land focus on the same next control as before. A valid structure, house-type or registration code should select the matching combo item, and the mirrored text should come back into the code box. An unknown code should show the same message and return focus to the code box. For the query helpers, a null commune code should still bind an empty-string parameter. A clean build without the unused-value warnings in these files is the final check.